Every character spawned from a prefab gets its own hidden ragdoll copy, instantiated right next to it, whether it ever dies or not. With many monsters this doubles the objects in the scene and adds spawn cost for nothing. Spawning should create only the character itself.

Right now the spawner instantiates the view, calls GetEntity, and then calls TakeRagdoll. TakeRagdoll sets ecsEntity again and instantiates characterRagdollPrefab under the same parent at the view's position and rotation. It stores the copy in the characterRagdoll field and then deactivates it. So every monster carries a second, inactive hierarchy from the moment it appears. The ecsEntity assignment there probably repeats what GetEntity already does, since GetEntity returns ecsEntity after linking the Character's view. I still need to confirm that nothing depends on that second assignment.

I am removing TakeRagdoll, the characterRagdoll field and the call in the spawner. I am not just making the copy cheaper. Any code that reads view.characterRagdoll, most likely the death or ragdoll-activation path, has to stop relying on the eager copy. It should get its ragdoll some other way, probably by instantiating characterRagdollPrefab when the character dies. I still need to check whether characterRagdollPrefab stays referenced. I also need to check that ragdolls are cleaned up when a character despawns without dying. A test should check that spawning creates no inactive ragdoll sibling, and that a dying character still shows a ragdoll at its last pose.